The hash value calculation shows the wrong data type name for safety alias devices. It still uses the old TPDO/RPDO type definitions and the SafetyBusSlotDirection enum, while the rest of the hash view works with IoDirection and standard in/out types. The reported type should match the standard input or output type that is actually used.

The method builds the data type string for an alias device. If the device has no IOs, it returns an empty string. Otherwise it checks the direction of the first IO against SafetyBusSlotDirection.Output. It then asks the DataType for its XML name, with TpdoTypeDef for outputs and RpdoTypeDef for inputs. The new Multi Settings code in this area already uses IoDirection.In/Out for alias device IOs. So the IO direction is probably typed as IoDirection now, and the old comparison either will not compile or compares the wrong enum. The TPDO/RPDO targets are also the wrong naming basis for what the hash view should display.

I'll keep the structure the same: the first IO still decides, and an empty IO list still yields an empty string. I'll switch the comparison to IoDirection.Out and map Out to DataTypeConversionTarget.OUT_STD and everything else to IN_STD. I'll keep the same TcTypeDictionary argument. I still need to check that OUT_STD and IN_STD exist in DataTypeConversionTarget and that GetXmlName handles them. A test should pin down three cases: an output-first device gives the OUT_STD name, an input-first device gives the IN_STD name, and a device without IOs gives an empty string.